Luminaires imported on this computer, for example from an Eulumdat file, do not reliably show up in the catalogue. The list of luminaire suppliers comes only from the local producers database, so if that database does not name the user producer, the imported luminaires have no supplier to be browsed under. The first import into a fresh data folder should also create the user database and be readable afterwards. Imported luminaires must always be reachable.

Today GetAllLuminaireSuppliers opens Subjects.db under the Velnora data path and returns its companies, or an empty list when the source is unavailable. Nothing guarantees the user producer is among them, so the luminaires stored under UserProducerId stay unreachable wherever that database omits it. I'll keep the query and, when no entry satisfies IsUserProducer, append a Company named by the "UserProducer" resource and give it UserProducerId through SetVelnoraIdFast. I check first rather than always appending, so a database that does list the user producer yields no duplicate. The unavailable case also gets the user producer, which is probably right: imports should be reachable even without a producers database.

AddLuminaireToUserDatabase creates the directory of UserLuminairesFile but then opens the source through OpenLuminairesDataSource(UserProducerId). That helper probably resolves its file by looking up existing data locations, so on a first import it may not land on the path just created. Opening UserLuminairesFile directly with SetupLuminairesDataSourceReaders ties reading and writing to the one file we own. The next id still comes from the maximum VelnoraId, defaulting to 0 for an empty or missing file. A test should pin down that a luminaire from an Eulumdat file, stored in a new database in a new folder, reads back with its name, type, flux, symmetry and intensities intact.